The settings view decides whether the audio and video lists are enabled from the main device's type: disabled for an EDDDMSC1 device, enabled for any other device or when there is none. That rule is written out twice, once for the initial fill and once for later main-device changes. The later-change handling is an anonymous handler, guarded by a one-time flag, that can never be detached. I want one definition of the rule, reapplied whenever the main device changes, without duplicate subscriptions on refresh, and with a handler that can be detached later.

When the controls are filled, the code gets the device manager from ObrinixPCommonFactory. It sets AudioVideoIsEnabled to false if the main device's DeviceType is EDDDMSC1, and to true otherwise, including when there is no manager or no main device. It then subscribes to MainDeviceChangedEvent with a lambda that repeats the same condition. A _mainDeviceChangedSubscribed flag stops a second refresh from adding the lambda again. The lambda also captures the deviceManager local from whichever refresh first subscribed. So the rule lives in two copies that can drift apart. The subscription can never be removed, because nothing holds a reference to the lambda.

I'll move the rule into one private method that takes the device manager and sets AudioVideoIsEnabled, and call it during the fill. For the event I'll use a named instance method. Its signature matches the event's AsyncEventWithDataArgs of DeviceService. It reapplies the rule against the device manager it gets fresh from the factory, not a captured one. With a named handler I can drop the flag and simply remove the handler before adding it on every refresh. A method-group delegate compares equal by target and method, so the removal finds this instance's earlier subscription and at most one stays attached. Keeping the flag and only pulling the lambda body into the shared method would still leave a subscription that cannot be undone. The remove-then-add pattern is simpler and also makes a later unsubscribe possible. Unsubscribing on teardown probably belongs in whatever dispose or unload path this view model has, and that still needs a look.

The edge cases are the three branches of the rule: an EDDDMSC1 main device, a different main device, and no main device. Each must give the same result whether it is seen during the fill or arrives through the event. The fill path still dereferences deviceManager to attach the handler, now on every refresh rather than only on the first, as before. I'm not changing how a missing device manager is handled there. Nothing else in the class should need to change, since the flag field is only used by the block being replaced.

A test should fill the view, then raise MainDeviceChangedEvent after switching the main device among EDDDMSC1, another type and none, and check AudioVideoIsEnabled after each switch. It should also refresh several times and then raise the event once. The handler should run only once per event, which can be seen by counting AudioVideoIsEnabled setter calls or change notifications.